Menu controllers reach the shared managers through a generic wrapper, as in Singleton<AdsManager>.Instance, Singleton<MenuManager>.Instance and Singleton<GameManager>.Instance. That form is verbose and repeats across every ad check, scene load and level-state call, which makes the menu code hard to scan. We want these call sites to read simply as AdsManager.Instance, MenuManager.Instance and GameManager.Instance. Menu behaviour must stay exactly the same: the same ad order, the same NoAds handling and the same scene numbers.

In LevelSelectionController, OnEnable checks IsAdAvailable for an interstitial and then for a rewarded video, both with the flag set to true and both gated on !DataCentre.NoAds. It shows at most one of them, with an empty callback. The level-pick handler sets DataCentre.CurrentLevel to levelNumber - 1 when that level is unlocked and loads scene 2. ShowAd shows an interstitial with the AdShown callback. Every one of these calls goes through Singleton<T>.Instance.

I plan to use the managers' own Instance members at each call site. This needs each manager to expose a static Instance, probably by deriving from a self-typed singleton base or by declaring the property directly. I still need to check how AdsManager, MenuManager and GameManager set that up. A plain using-alias cannot express a generic instance accessor this way, so the access has to live on the types themselves. The calls must keep their arguments, order and conditions exactly, so that the interstitial-then-rewarded fallback and the scene indices behave as before.

The same edit applies to LevelFailController, LevelCompleteController, PauseMenuController and LoadingMenuController. Other callers elsewhere in the project probably need it too. I must make sure no Singleton<X>.Instance reference is left that would break if the old accessor goes away. A compile across the project is the main check. A test should pin down that each manager's Instance refers to the same object the old accessor returned, and that OnEnable with NoAds set shows no ad.